In the InfoletNewsWizard form code, a few spots store a value in a one-use local before using it. Examples are the wizard index read before the radio-button switch, the language label text before it is split, and the collection of agents using a source. Most of these names (`s`, `s0`, `refs`) say little, which makes the code harder to read. Tidy these spots so they read directly, with no change in behaviour.

Today the form setup copies `InfoletNews.Options.WizardIndex` into `index` only to switch on it. It copies `labelLanguages.Text` into `s` and then loops over `s.Split('|')` with a loop variable `s0`. Later, `FindAgentsUsingSource(rule)` is stored in `refs` only to be iterated once. None of these locals is reused, so they add names without adding meaning, and `s`/`s0` hide that the items are language names. I'll inline each expression where it is used and rename the loop variable to `language`. I'd rather do that than keep the locals with better names, because the expressions already read clearly.

Behaviour must stay the same. Each expression is still evaluated exactly once and in the same place. The switch still sees the same value. The split order, which the comment ties to the bit order in tabPage3_Enter, is untouched. The refresh-interval comparison loop still walks the same collection. No other code changes, and a quick manual check of the wizard pages is enough.